Folder listing has two problems. Paths for folders below the first level come out wrong: the segments for intermediate folders show internal folder IDs instead of folder names, so anything that displays or matches on the full path breaks for nested folders. Separately, loading the folder table runs the same query twice, once through a SQL Server–specific adapter opened from the connection string. Folder paths should be built entirely from names, and the folder table should be filled by a single query on the existing connection.

In the recursive GetFolders, each child gets a MetaDataFolder whose path is path + name, which is correct. But when the method recurses, it builds tempPath as path + fid + "\\". Grandchildren therefore get a path like "Root\{some id}\Grandchild", with an ID where a name belongs. The folders ArrayList holds only IDs, so the names are lost by the time the recursion loop runs. I'll keep a second ArrayList, folderNames, filled next to folders, and use folderNames[i] for tempPath. Both Adds sit in the same try after the MetaDataFolder is built, so a folder skipped by the catch/continue is left out of both lists and the indexes stay aligned. Folder names that contain a backslash would still give ambiguous paths, but that problem exists already.

In the earlier method, the query is sent once through a new SqlDataAdapter made from gIDbConn.ConnectionString, and again through gIDbCommand.ExecuteReader. The adapter opens a second connection, is tied to the SqlClient provider, and does the query work twice. I'll drop the adapter and call folderDataTable.Load(gIDReader) on the reader the command already gives. I'm choosing this over keeping the adapter and dropping the reader because the rest of the class works through the generic gIDbCommand/gIDbConn objects. Load may already close the reader, so I need to confirm that the Close and Dispose calls that follow are harmless on a closed reader.

A test should build a hierarchy at least three levels deep and check that every returned path is made only of folder names. It should also check that the folder table has the same rows as before.